The monthly statistics in the show statistics panel break when a show in the season has no date. If a row has a parsed attendance or measure value but no date, building the per-month totals or slices fails. Undated rows should simply be left out of the monthly grouping, the same way rows whose values don't parse are skipped.

Both monthly aggregations in ShowStatisticsPanel filter `season` on the parsed value only. The attendance totals check `AttendanceValue is not null`, and the measure slices check `measure(r) is not null`. Each then groups by `(r.Date!.Value.Year, r.Date!.Value.Month)`. The null-forgiving operator only quiets the compiler. A row with a value but a null `Date` reaches the key selector, and `.Value` on the null nullable throws, so one undated show breaks the whole chart. The fix is to add `r.Date is not null` to each `Where`. I'm keeping the `!` in the key selectors. That keeps the change small and matches how the value side is already handled.

One side effect to note is that `counted` sums the group sizes. Undated rows will now drop out of that count rather than crashing, which fits its comment about shows that contributed to a slice. Any caption built from that count probably needs a check to confirm it still reads correctly. A test should give each path a season where an undated row has a parsed value. It should assert that no exception is thrown, that the totals and averages match the dated rows only, and that `counted` excludes the undated row.